Characters drawn from the event can are stored one class too high, and the class trophy quest that gets counted is the next class's, not the one drawn. A can that always draws class 1 should store class 1 and advance the class-1 quest. Players currently see wrong classes and wrong quest progress.

In PopupEventCan, `pick` is already the class that was drawn. When a new DBCharecter is made, or an existing one levels up, the code still writes `chClass = pick+1`. It also calls setQuestData with `QUEST_TYPE.TROPHY_USE_CAN + (pick+1)`. So every character ends up one class off, and the class quest being credited is the wrong one. The shop's can-buying path in SceneShop does the same thing with `selectClass + 1`. Both paths must change together, or the shop and the popup will disagree about classes.

The fix is to use `pick` as it is, in all three places. I'd rather not shift the index at the point where `pick` is drawn, because the same value also picks the character list, and that lookup is correct. A test should use a can whose class_percent forces class 1. It should check that the stored chClass is 1 through both the shop row and the popup. It should also check that class quest 1012 advances, with the quest started before each buy.